Room-based tests currently rely on two overlapping static helper classes, TestRooms and RoomTestHelpers. Both prepare placeholder room prefabs and move the player into rooms, and they each fill in the room's ID and name in their own way. Some test classes keep their own copies of the save and room-record lookups too. Because of this, it is unclear which helper to use, and a fix to one does not reach the other. I want a single helper that every room test, including the booth tests, goes through, with no change to what those tests check.

Right now the booth tests build their scene through TestRooms. AddBooth calls TestRooms.AddPiece to put an NPC_Booth on the prefab, then TestRooms.Set to fill in m_NPCType and m_Animator. Talk calls TestRooms.Use. The two test bodies call TestRooms.Prefab on Room_11_DarkHallVertical_a, add booths, and then TestRooms.Enter; only the first also adds a Floor collider. Meanwhile RoomTestHelpers already offers ContinueInto. That method gets the room ID by parsing the enum name, and it sets m_ID and m_RoomName on the prefab itself, which is the same job TestRooms.Prefab does. RoomsHighTests also carries its own Save property and Record lookup. So the knowledge of what a room prefab should hold is spread across several places.

I'm folding everything into RoomTestHelpers, not TestRooms, because RoomTestHelpers is already the class that walks a player into a room after a restart. It is also the name the newer tests use. RoomTestHelpers will own Prefab, which stamps the ID, name and set pieces. It will also own Enter, which follows the title's stage-loader path, plus GoTo, Save and Record. With that in place, ContinueInto can call Prefab and drop its own two Set calls. RoomsHighTests can use these helpers through a static using and give up its private copies. Its local Prefab wrapper has to be renamed StartWithPrefab so it doesn't clash with the imported one. In this file the work is mechanical: every TestRooms call becomes a RoomTestHelpers call with the same arguments, so the booth tests should behave exactly as before.

There is one edge case to watch. ContinueInto stops parsing the number from the enum name and uses (int)room + 1 instead. That only holds if the RoomNames values stay in order, with Room_11 at value 10 and so on. I still need to check the enum to confirm this, since a gap would quietly give a room the wrong ID and break anything keyed on CurrentRoomID. Prefab is also called more than once per test: directly, then again inside Enter or GoTo. The ID and name writes repeat the same values, so that is fine. I still need to confirm that the set-piece setup inside Prefab doesn't add duplicate children each time it runs on the same loaded asset.

Every other test that calls TestRooms has to move over as well: movement, death, pause, collectables, the high-numbered rooms, and probably more. Once nothing references TestRooms, it can probably be deleted, so the build itself catches any caller I missed. The updated summary on RoomTestHelpers should describe its wider role.

The tests should pin down that behaviour is unchanged. The banker booth must still save in room 11 and restore on Continue. The Doc and Keyman booths must still respond after the player is hit. In the tests that assert on them, the room IDs written into saves must still match what the old name parsing produced.